The test harness cannot simulate a double click on a form control. The input-analysis flow needs one: the user picks a saved position page by double-clicking the test-file box. Tests need to trigger it through the form's own handlers to cover that path.

The Harness module already drives controls by reflecting on protected Control methods and invoking them on the UI thread through Ui.Run. Click calls OnClick, and MouseDown calls OnMouseDown with a built MouseEventArgs. There is no way to fire a double click yet. The new InputAnalysisReadsASavedPositionPage test has to double-click testfile_Text so that the form opens its file dialog, which the test answers with Ui.Reply, and fills in the path. I am adding a DoubleClick helper that mirrors Click. It looks up OnDoubleClick with the same Flags and invokes it with EventArgs.Empty. That raises whatever DoubleClick handlers the form attached and needs no real mouse input.

I am not synthesising window messages or calling a handler directly. That would skip the form's own wiring and fall out of step with the other helpers. The form probably subscribes to DoubleClick rather than MouseDoubleClick. That still needs a look, because OnDoubleClick will not raise MouseDoubleClick. The test should pin down that after the double click, testfile_Text holds the chosen page path.